When a fully paid ticket is split and the moved lines take the ticket's only open kitchen card with them, the source ticket comes back as "Open" instead of staying Paid. Only kitchen cards that actually remain on the source should affect its state, so a paid source keeps its Paid state after such a split.

In SplitTicketCommandHandler, sourceNewState is computed by asking kle.KdsTickets whether any card on source.Id is neither Served nor Voided. If one is, the state becomes "Open", and otherwise it keeps source.State. That query runs before MoveKitchenCardsAsync, so it still counts cards that belong to lines about to leave with newTicket. A paid ticket whose only unfinished card follows the split lines gets reopened for no reason. The fix is to call MoveKitchenCardsAsync first and then run the AnyAsync check. The existing comment already says the cards move before totals and that everything shares one transaction, so moving the call earlier keeps that guarantee. I would avoid filtering the query by toSplitSet instead, because that copies the card-to-line mapping that MoveKitchenCardsAsync already owns. I should probably confirm that the card move is visible to the later query, for example through ExecuteUpdate, rather than sitting unsaved in the change tracker.

The test extends the existing KDS test in SellTests. It creates a ticket with coffee and sends it to the kitchen, then adds an unsent cake and pays the full grandTotal. Next it splits off the coffee line and asserts that the source state is still TicketState.Paid. The cake line is there so the source keeps a line after the split.